The drawing helpers no longer build. Several public demo entry points, such as RunOutlineDemo, RunXlineDemo, RunPointDemo, RunNoteDemo and RunPlaceholderDemo, forward to routines that no longer resolve. A number of text and filter getters have the same problem: the text-block contents, the single-line text, the selection-filter values and the alert messages. Each entry point should run the sample routine it is meant for, and every string should come from a helper that exists. Separately, callers need a simple way to mark a 2D point in model space with a circle of a given size.

Each Run*Demo method in this class is a one-line pass-through. Right now they call names like RunOutlineStage, RunOutlineRectangleStage, RunXlineStage, RunPointStage, RunNoteStage and RunPlaceholderStage, which probably no longer exist, so the class fails to compile. The same is true of the getters used for content. The multiline text at the fixed location asks GetTextBlockContents for its contents. The single-line text asks GetSingleLineTextContents. Two of the selection-filter entries use GetFilterValueB and GetFilterValueC. The alerts use GetObjectCountMessage and GetSelectionPromptText. The sibling files have the same kind of stale references, which suggests that helpers were renamed across the project and the callers were never updated.

I will repoint each call at the routine or getter that actually exists rather than reintroduce the old names as shims. Shims would mean another layer of pass-throughs on top of wrappers that are already pass-throughs, and the old names would drift again. The targets are AddTextBlock, ReportImpliedSelection, AddMText, DrawTextAndPoints, AddNoteText and AddSingleLineText for the demos. For the strings they are GetEncodedTextTwelve, GetHelloWorldText, GetTagText, GetTextEntityTypeName, GetUtf7Status and GetCodePagePrompt. GetTagText and GetTextEntityTypeName are also what the filter in another file uses for its DxfCode.Start entries, though here they sit under codes 39 and 154. GetUtf7Status also replaces the "no selection" alert there, so reusing them here keeps the two filters and alerts consistent. The wrapper names don't obviously match their targets. RunOutlineDemo runs a selection report, and RunOutlineRectangleDemo adds a text block. I need to confirm each pairing against what callers expect, not infer it from the wrapper's name.

I'm also adding a small helper that marks a point with a circle. It takes a Point2d and a size and follows the same pattern as the other drawing routines. It gets the active document's database, opens the block table for read and model space for write, and creates a Circle with SetDatabaseDefaults. Only after that does it set Center and Radius, so the defaults don't override them. Then it appends the circle, registers it with the transaction and commits. The centre is lifted to Z = 0 from the 2D position, and the radius is the size as given. Unlike several neighbours, I'm not putting this behind a FeatureGate check. It is a plain utility that callers invoke deliberately.

A few edge cases matter for the marker. AutoCAD probably rejects a zero or negative radius on a Circle. That would throw inside the using block, and the transaction would be disposed without committing, so nothing is added. I'm leaving validation to the caller for now, but it's worth documenting. MdiActiveDocument is null when no drawing is open, which would fail the same way the other helpers do. The circle lands in the world XY plane at the given coordinates, not in the current UCS. Callers working in a rotated UCS would need to transform the point themselves.

Other files need the same treatment, and some of it is already in hand. The step runners there forward to AddTwoSolids, AddDisplacedCircle, CountBlockSelection, PurgeTemporaryLayer and CreateNamedLayerCircle. The extents routines call AddRectanglePolyline3. TransformPoint now delegates to ToWorldPoint. I still need to check that every renamed target keeps the signature the call site assumes, and that no remaining caller uses the old names.

For tests, the first bar is that the project compiles with no unresolved references. Beyond that, each Run*Demo should be checked to invoke its intended routine. A test of the marker should open a drawing, call the helper with a known position and size, and assert three things: exactly one new Circle in model space, centred at the position with Z = 0, and with a radius equal to size.